When the background job that emails pay stubs or tax documents (1095-C or W-2) fails with an exception, the form still behaves as if everything worked. It sets the "Sent: N/N emails" label and shows the "documents emailed successfully" message, so the user is told every email went out when the run actually stopped with an error. A failed run should not report success. It should show the user the error message so they know the send did not complete and can look into it or try again.

In both completion handlers, bgStubs_RunWorkerCompleted and bgTaxDocs_RunWorkerCompleted, the only thing checked is the worker's CancellationPending. An exception thrown in DoWork does not set that flag. BackgroundWorker catches the exception and passes it in e.Error. So a run that failed partway through falls into the success path: the label reads Sent: count/count, and the success MessageBox is shown using BackGroundWorkerList.Count. For tax docs, the 1095-C or W-2 message is shown depending on which radio button is checked. The cleanup code also runs: SetRegister, sw.Stop, and LockTab. It has to keep running on failure, because stopping the stopwatch is what ends the timer worker's elapsed-time loop, and LockTab gives the tab back to the user.

I am keeping the fix inside the existing structure. Every success branch also requires e.Error == null, and an error MessageBox showing e.Error.Message is added when e.Error is set. The unconditional cleanup calls stay where they are. The comment that says the new list is set after the messages still applies, because the error message does not read the list. I could wrap DoWork in try/catch and report the error through a flag. But RunWorkerCompleted already receives the exception, so reading e.Error keeps the handling in one place and works for anything DoWork throws.

Edge case: when cancellation is pending and an error also occurred, the stubs handler's else-if still shows the error. The tax docs handler checks the error separately from the success branches, so it shows the error in that case too. For pay stubs, SetRegister still runs first, so the grid shows the print statuses recorded before the failure. A test should make DoWork throw and confirm four things: no success label or success message appears, the error dialog shows the exception text, the stopwatch stops, and the tab is unlocked. It should also confirm that normal runs and cancelled runs behave as they did before.